The incident and registration event providers do not clean up after themselves. Dispose is documented as running the finalization step and then suppressing the collector's own call, but there is no teardown for it to run, so event sinks stay advised on the COM source and the connection point is never released. Handlers can keep firing after Dispose, and the COM object lives longer than it should. Disposing a provider, or letting it be collected, should disconnect every sink and release the connection point, without ever throwing.

Each provider keeps an IConnectionPoint in m_ConnectionPoint and an ArrayList of sink helpers in m_aEventSinkHelpers, each holding the m_dwCookie returned when it was advised. The Dispose comments in both classes say Dispose calls Finalize explicitly and then calls GC.SuppressFinalize. Neither class defines its own finalizer, so that call probably reaches only the base Finalize, which does nothing. No cookie is unadvised and the connection point is never passed to Marshal.ReleaseComObject, either on Dispose or when the object is collected.

I will give each class a destructor that does the whole release. Under lock(this), probably the same lock the add and remove handler paths take, it returns at once if m_ConnectionPoint is null. Otherwise it unadvises every helper's cookie, releases the connection point, and sets both fields to null. Putting the work in the finalizer, and not only in Dispose, keeps the existing Dispose-calls-Finalize shape and also covers callers who never dispose. The null check, plus nulling both fields, turns a second pass into a no-op and also covers a provider that never got a connection point. The fields are assigned together, so a non-null connection point should mean the list is non-null. All exceptions are caught and dropped, because nothing may escape a finalizer thread and the COM source may already be gone. The other persist providers (accident, K9, ticket, agency and so on) get the same destructor.

A test should check that Dispose unadvises each live cookie exactly once and releases the connection point. It should also check that a second Dispose does nothing, that a provider with no connection point disposes cleanly, and that a throwing Unadvise does not escape.